When the server broadcasts a NOTIFY_THEMA change, the client clears its cached thema-to-stock mappings and never fills them again. Stocks picked afterwards show an empty thema list in their stock info panel until the app restarts. After a thema change notification, the thema names for any selected stock should show up again.

Today HandleNotifyThema only clears _themaJmCache and _shcodeToThemaIds under LockThema. Nothing reloads them, so lookups such as GetThemaIdsByShcode come back empty after the first notification. The ucJmInfor grid then has no themaName rows for the next stock chosen. The fix is to start a reload with LoadThemaJmFromServer right after the clear. I run it on the ThreadPool so the notify handler does not block on a network round trip, and I wrap it in its own try/catch that logs through MyLog.WriteNetLog. A failure in the background work would otherwise be lost, or worse. For a short time after the clear the cache is empty. That is acceptable because the reload fills it.

The test needs to be in the integration suite. It selects 005930 and broadcasts NOTIFY_THEMA with action UPDATE and themaid 1. It then waits on an OnNotify hook, which the test comment says fires after MySocket has handled the message. Next it polls until 000660 maps to thema 1 again. Finally it selects 000660 and checks that the themaName column contains 반도체. Because the reload is async, polling with TestEnv.Until is needed rather than a single assertion.